The EventNotifier tests in the infrastructure test project do more than test the notifier. One of them starts a real TCP messaging server on a loopback port and connects a client to it. It pulls in the messaging library, MediatR, dependency injection and the application's API message types, and it waits up to five seconds for a round trip. That makes the suite slower and more fragile, and it mixes up what is being verified. These tests should cover only EventNotifier's own behaviour: delivery to subscribers, thread marshaling and unsubscribing. They should open no sockets.

Most of the notifier test class checks EventNotifier directly. It subscribes handlers, publishes, and asserts which thread each handler ran on, including a UI-like thread that runs posted work one item at a time. One test is different. It builds a ContractMessageTypeResolver from the assembly holding PrivenexStartTest and a text DefaultMessageSerializerFactory, then resolves an IMediator from a fresh ServiceCollection. It starts a TCP server through ConnectionFactory with EventNotifier.EventAggregator, and a client subscribes to PrivenexRealTimeValues. It then publishes and waits up to five seconds. The port comes from FreePort, which opens a TcpListener on port 0, reads the port and stops the listener. Between that stop and the server's start, another process can take the port.

What this test really checks is that the messaging server forwards aggregator events to subscribed clients. That is a feature of the messaging layer and the API output device, not of EventNotifier. I could make it sturdier, for example by retrying ports or binding the server directly to port 0. It would still sit in the wrong project and still rely on networking and timeouts. So I am deleting it along with FreePort rather than repairing it. Whether that forwarding path is covered somewhere closer to the messaging code still needs a look. I won't claim it is.

After the deletion, the imports the test used are unused: System.Linq, System.Net, System.Net.Sockets, System.Reflection, MediatR, the DI extensions, the Privenex API commands and notifications, and the Utility.Messaging namespaces. I'll drop them and keep System, the concurrent and generic collections, threading, tasks, Privenex.Infrastructure.Notifications and Xunit. I need to confirm the remaining tests compile without LINQ. The test project's references to the messaging library, MediatR and the Application project may now be unneeded. That is probably worth checking in the project file, but I won't assume it.

The remaining tests should pin down three things. A subscriber bound to the UI-like thread is invoked on that thread. A publisher-thread subscriber runs on the publishing thread itself, as the Assert.Same against Thread.CurrentThread does today. After Unsubscribe, neither handler receives later events. None of this needs a port, a serializer or a timeout beyond the threads' own synchronisation.